VehicleController declares several listener and selector interfaces, but it does not provide all of their members, so the project fails to build. The class needs to satisfy every contract it declares, without changing its current runtime behaviour, so the build succeeds again.

VehicleController already implements the IsListening property of Game.Events.Contracts.IShotListener explicitly. It does not implement the rest of the members that its declared interfaces require. Those are msgShot on the shot listener, msgCollision and msgCollisionAlert on Messages2.ICollisionListener, msgCollisionRequest on App.Collisions.ICollisionListener, msgExplosion on Effects.IExplosionListener, and HitbyMask, chooseBulletType and chooseShotpoint on Targeting.ITargetSelector. The compiler rejects the class until each of these exists. The same gap probably shows up in other classes in the project, such as ship and missile types, which need similar stubs.

I will add explicit interface implementations and not public methods. Explicit implementation matches how IsListening is already written. It also avoids clashes, because two different ICollisionListener interfaces are involved. The bodies stay empty, or return default or 0, because nothing here defines real behaviour yet. Inventing collision or targeting logic would be guesswork. A test only needs to confirm that the class compiles and can be cast to each interface, and that the selectors return the neutral values.